With joystick input, releasing the stick makes the player snap back to face forward instead of keeping its last heading. Jump height and fall speed also change with the player's move speed. The player should keep its facing when idle, and vertical motion should not depend on move speed.

When UseJoyStick is on, targetAngle comes from Mathf.Atan2(JoyStickValue.x, JoyStickValue.y). With the stick centred, both values are zero, so the angle is 0 and the character turns to face forward every frame it is idle. I will return early from the rotation code when JoyStickValue.sqrMagnitude is zero. I need to confirm that nothing after that point in the method has to run on idle frames. An exact zero check does not cover a stick that drifts slightly, so a dead zone may still be needed.

ApplyMovement multiplies all of direction by MoveSpeed, including direction.y, which probably carries gravity and jump velocity. So jumps and falls scale with speed. I will apply MoveSpeed only to x and z at the Move call. Scaling earlier, where direction is built, would mix with how y accumulates. ThirdPersonPlayerController gets a similar fix in both of its branches, but there moveSpeed scales the horizontal vector where it is built, before y is set. A test should check that the idle rotation holds after release, and that jump apex and fall time stay the same across different MoveSpeed values.